Setup editors are wired to the itemizer and messenger through explicit casts to IItemizing and IMessaging. These casts only fail at runtime, with an invalid cast exception, if an editor lacks the capability. The wiring should go through the editor types directly, so that a missing capability is caught at compile time rather than as a runtime failure.

Today SetItemizer and SetMessenger loop over gui as ISetupParamEditor items and cast each one to IItemizing or IMessaging before calling it. The comment admits the cast throws if an editor doesn't implement the interface. The same pattern shows up in the editor-construction code, the argument editor wiring, the collection Add call and the ExtTestParamSetupUI property. I'm assuming ISetupParamEditor now exposes SetItemizer and SetMessenger itself, probably by extending IItemizing and IMessaging. That still needs confirming. With that in place I can call item.SetItemizer and item.SetMessenger directly and delete the warning comment.

I prefer this over a runtime "is" check with a silent skip. A skip would hide editors that never get a messenger, while the compiler forces every implementation to provide the methods. The other call sites that use these casts need the same treatment, and the comments tied to them should go too. Any ISetupParamEditor implementer that lacked the methods will now fail to build, so I need to look at all of them.

A test should check that each editor in gui receives the same itemizer and messenger instances the owner was given.